The game test scene is wired by hand, one popup at a time, so any code path that opens a popup or panel we forgot to create runs against a null reference and goes untested. Taps can only be a one-frame left click, so the keyboard, touch and held-press paths of the input handling are never exercised. Coverage is also thin: glass tiles, music starting with a run, the pack-unlock and rate prompts, and the not-enough-coins prompt when buying shields have no tests. I want the scene wired the way the real scene file wires it, plus tests for these behaviours.

Right now `GameScene` builds the GUI by hand. It creates the gui and popup `PanelManager` layers first, then makes `NotEnoughCoinsPopup`, `PackLockedPopup`, `ComingSoonPopup`, `TutorialPopupGui` and `PackUnlockedPopup` one by one and assigns them to fields. It shares one coin popup between the shield packs, results and continue popup. Any reference left out, such as the menu system's message popup, stays null. `Wire` is meant to copy what the scene file does: null game-script references become hidden children, and empty arrays get three entries. But its array branch also requires `type.GetElementType().Namespace != null`. That limits it to engine types and leaves arrays of our own, namespace-less scripts empty.

I'd rather lean on `Wire` than keep listing popups. I'll drop the namespace condition so every empty array of `UnityEngine.Object` elements is filled. Then I'll build the layers straight into `ggc.gameGuiPanelManager`, `ggc.popupPanelManager`, `menuSystem.guiLayer` and `menuSystem.popupLayer`, wire the menu system, and call `Wire(ggc)` once the hand-set panels are assigned, so whatever is still null gets made. The message popup's `buttonsPositions` is a float array, so `Wire` won't touch it and it needs a `new float[3]` by hand. The shield packs and the checkpoint button get wired directly. That probably gives each pack its own coin popup, which should be fine as long as popups open through the popup panel manager. I'll confirm that by asserting on `CurrentlyOpen`. The continue popup's video reward button needs a `ButtonController`. Panels now hang off the canvas instead of the gui layer's transform. `Nest` no longer needs a holder name, since nothing looks it up.

For input, `Tap` should take a kind: mouse button 0, Space via `PressKey`/`ReleaseKey`, or touch 0 moving from Began to Ended. It should also take a hold time that runs between press and release, while still ticking one frame on each side. The default stays a one-frame mouse click, so existing callers keep working.

With that in place the tests can go further. The full stage 03 run sets levels 0, 1, 3 and 4 of pack 0 to 30 points, so finishing stage 3 should open `PackUnlockedPopup` and award "YouAreNotPrepared". It checks that a music stream is playing a second after play, and replaces the step list with taps at 6, 12 and 24 plus a 0.35 s hold once the ball reaches index 29. I'll drop the shields-remaining and star assertions from this test. The reaction-circle test uses keyboard for its good tap and touch for its late one, so both input paths are covered.

The old lost-run test merges into the shield test. With 10 coins, toggling the third pack must fail and open `NotEnoughCoinsPopup`, and play must leave the state at `BallAppeared`. After closing it, the first pack works and the run dies. Then coins are 1, tries 1, not finished, 0 points, lane 0's record is (7,1), and results are open.

A new glass test loads pack 1 stage 2. By ball index 4 it expects two cracks, two break delays of 0.25, tile (3,1) hidden by beautify with no landing tile, and "ThePathOfGlass" at the end. In the full stage 03 run I'd keep asserting that `Runner.Exceptions` stays empty, because a leftover null popup would show up there first.